Some internal parts of the MKV library are harder to read than they need to be. The constructor of elemWrittenStackElement takes its two arguments under names that suggest the opposite fields. Several local variables in the size-calculation and segment-resize code have vague or odd names. A tags object is built while opening a file and never used. ReadString creates a new UTF-8 encoder on every call. I want these spots tidied so the code says what it means, with no change at all to how files are read or written.

The elemWrittenStackElement constructor takes (Int32 i, Int64 l) and assigns len = i and elemID = l. The assignments are correct, because the Int32 goes to len and the Int64 goes to elemID. The names invite a mix-up, though. I'll rename the parameters so l feeds len and i feeds elemID, keeping the types and their order. That way no call site changes and the stored values stay the same. In GetCollapsedBlockSize-style code the running total is called size_. Nothing clashes with plain size there, so I'll drop the underscore. In the segment-grow routine, sLen and dsLen really mean the length of the size field and the Segment's data length. Calling them fieldLen and segmentLen makes the PutDataSize call easier to follow.

While opening a file, the code creates an MKVTags local named tags that nothing reads afterwards, so it can go. I should check that the MKVTags constructor has no side effects worth keeping. In the unsigned-integer reader, the temporary byte can be added straight into val after the shift. The order of reads and the big-endian accumulation stay the same. ReadString allocates a new UTF8Encoding each time. I'll use the class's shared encoding member instead. Before relying on it, I need to confirm that member exists as a static, is UTF-8, and is set up before any read happens. Otherwise the result would decode differently or fail on first use.

This is purely a cleanup, so the check is that behaviour is identical. Reading tags from a sample file should give the same strings, including non-ASCII titles, which would catch a wrong encoding. Writing tags should grow the Segment size by the same amount as before. A build should show that no caller depended on the renamed parameters by name, for example through named arguments.